After boot, the main menu does not behave like the real game. Its buttons for the job, equipment, invention, outing, shop, backpack and quest windows do not open those windows, and most windows have no working close button. The settings toggle does not open the settings group, and its screen and resolution arrows do nothing. The title's dressing button does not show the dressing window either. Tests have to force windows active by hand, so they cannot catch a broken click path. A player's clicks alone should open, switch and close every one of these windows.

Right now the boot lays out each window's contents, but nothing links the main menu to those windows. The job, equipment, invention, adventure, shop and backpack dictionaries each hold a MenuBtn, and there is no quest button at all. None of these buttons shows a view. The title's BtnDressingFromStartMenu only gets its script, so the dressing panel stays hidden unless something else activates it. The tests work around this by calling SetActive(true) on the dressing and setting panels directly. That means a missing wiring step never fails a test. I want the tests to reach every window through clicks that first check the button is shown and interactable.

The equipment window already has the complete close pattern written inline. It ensures a Doozy UIView on the window, adds a listener on the close button that hides that view, adds ForDragToExecuteClicking, and appends a ReturnMainPanelClass entry so GlobalFuncs.ReturnMainPanel knows which button to click while the window is open. I'll lift that into one CloseButton helper and use it for equipment, quest, job, invention, adventure, shop and backpack. The alternative is to copy the block once per window, which means seven copies that can drift apart, and the ReturnMainPanel list is exactly what a copy is likely to miss. Today the quest close button only gets its script, with no view hiding and no ReturnMainPanel entry, so the helper fixes that case as well. The job window has no close script, so it gets a plain child holding a Button, and the helper still wires it up.

Opening works the same way for every menu button. Each button is parented under Group_Btns_MainMenu, its window gets a UIView if it lacks one, and clicking the button calls Show. The quest window's button is created as a BtnQuest child of the menu. The dressing button shows the dressing view before its own OnBtn runs, which matters because OnBtn refreshes the list and should act on a window that is already shown. BtnDressingExit gets a listener that hides that same view. Listener order depends on registration order, so the view listener has to be added before the script's Btn wiring.

Settings need more care. GroupPanelSetting starts inactive, and the main menu's BtnSetting toggle forwards onValueChanged to a ToggleSetting's OnBtn. That probably flips the group's visibility, but I still need to check what OnBtn actually does. Inside the group, the setting, save and load windows are reparented under the group. Each tab button shows its own window and calls Hide(true) on the other two, so that switching tabs leaves exactly one visible. I set SettingPanel active at the end so the group opens on the settings window. One edge case: the inner loop captures `other` per iteration, so each lambda must hide the intended window and not the last one in the loop.

The setting panel also has screen and resolution arrows. Like the language arrows, they are never parented under the panel, and unlike them they are never connected. I'll parent all six arrow buttons under the panel and hook up OnBtnScreenLeft/Right and OnBtnResolutionLeft/Right. The sliders keep the wiring they already have.

The tests should pin down the full click path. Clicking the title's dressing button should open the dressing window and refresh its list. Turning on the settings toggle should leave SettingPanel activeInHierarchy, so the other panel can be found under it. Clicking the resolution-right arrow from the default resolution should change the screen text to window mode and make Screen.fullScreen false. A shared TestWorld.Click that refuses buttons which are hidden or not interactable keeps these tests honest. It would also be worth checking that opening a menu window and then calling ReturnMainPanel closes it through the registered close button.